The page size for category and item list requests is typed as a literal "10" in more than one place. If someone changes it in one spot and misses another, the lists page inconsistently. Every list request should send the same page size, defined once.

Right now the category request builds its InformationData with PK_PAGENUM from m_iCurrentPage and PK_PAGELIMIT as the hard-coded string "10". The item list screen does the same, and its comment warns that the sent size has to match m_iPageLimit or the end-of-list check misreads a full page. With bare literals scattered around, nothing ties these places together. I'm adding a shared value, PV_PAGELIMIT, on ParamsInfo next to the other PV_ values such as PV_OS_ANDROID, and pointing both requests at it. Centralizing it fits how the project already handles its fixed parameter values. The language codes are moving the same way.

m_iPageLimit is an int while the parameter is a string. The end-of-list logic probably still depends on those two agreeing. I should check whether m_iPageLimit can be derived from the constant, or at least note that they must match. A test should confirm the request carries "10" as before, and that a page of exactly that many items isn't treated as the last page.